The T12Data SQL parser should build cleanly on the Zenletia runtime namespaces. In this file, the unqualified `MatcherOps` needs to resolve unambiguously to the AnyTypeButStructMatch fail-test operations. The `Zenletia.Common.Tools.AST` import needs to go if nothing in the file still uses it. This keeps the parser compiling and its fail checks behaving as before.

The file imports `Zenletia.Matchine.Runtime.FailTest.AnyTypeButStructMatch` as a whole namespace and probably calls `MatcherOps` without qualification. Now that the runtime lives under Zenletia, another imported namespace probably also exposes a type named `MatcherOps`, so the simple name is likely ambiguous. The parser files beside it already solve this with aliases such as `FailMatcherOps` and `anyType`. I will add a file-level alias `MatcherOps = ...AnyTypeButStructMatch.MatcherOps`. Within this file an alias takes precedence over types brought in by namespace imports, so the existing call sites stay as they are. I keep the namespace import itself, because other members of it may still be used.

I am dropping `using Zenletia.Common.Tools.AST`. Before doing so I need to confirm that nothing in this file still depends on it, or the build breaks in this file. A full build is the main check. A parser test should also pin down that a failed sub-rule is still recognised through the AnyTypeButStructMatch check, not the Nullable one, and rolls back as before.